The board-unit type that skill handlers and effects work with is still called `Combatant2`. The name is unclear and sits awkwardly next to `Combatant`, which holds the stats. The type should have a name that says what it is, a unit standing on the battle board. Every skill handler, including the attack skill, should refer to it consistently so the code reads clearly and keeps compiling.

The attack skill handler uses the unit type in four places. It is the constructor parameter passed to the `UnitActor` base, the loop variable that counts opposing units in `battle.Units`, the parameter of `hurtCul`, and the local `roles` list in `Strike`. The type is being renamed to `BoardUnit` across the project. The base `UnitActor` constructor and `Start`, plus `BuffSkillHandler`, `SupportAction` and `ChainDamageEffect`, move to the new name together. If this file keeps the old name, it no longer matches its base constructor or the element type of `battle.Units`. So every reference here changes in the same pass.

I considered keeping `Combatant2` as an alias or a thin subclass to shrink the change. That would leave two names for one concept, so a straight rename is cleaner. No logic changes. The casts to `BattleUnit`, the `Side` comparisons and the damage formulas stay as they are. Other users of the type, such as the tile helpers, probably need the same edit and still need checking, but the battle's `Units` list already holds `BoardUnit`. The test is simply that the project builds and that attack damage and enemy counting behave exactly as before.